In the reservation view model's booking clash check, the local variables tempTime1, tempTime2 and tempTime3 say nothing about what they hold. Readers have to work out which is the window start, which is the window end and which is the other booking's time. Rename them so the check reads clearly, with no change in behaviour.

The clash check takes tempTime and builds a window from 150 minutes before it to 150 minutes after it. It then converts each existing item's Ontime with Convert.ToDateTime and flags a clash when that time falls strictly inside the window. The comment above the check already spells out the exclusive bounds, but the code itself uses three numbered temporaries. That makes the comparison hard to match against the comment. I am renaming them to clashStart, clashEnd and otherOnTime. I am not pulling the 150 into a constant or moving the logic into a helper, because this is meant as a readability pass only.

The strict less-than comparisons must stay exactly as they are, so that bookings exactly 16:30 or 21:30 from a 19:00 booking still do not clash. Exception behaviour for an unparseable Ontime is also unchanged. The names are local to this block, so nothing else needs editing. A test, if one exists, should pin the boundary: 16:31 and 21:29 clash, while 16:30 and 21:30 do not.